The WeChat Native order call in WxPay uses a vague local name, `body2`, for the HTTP response text, and it fully qualifies `System.Text.Json.JsonSerializer` even though `JsonDocument` is used unqualified a few lines later. This is part of a wider tidy-up of the control plane. The code should read clearly with no change in behaviour.

Right now the native-pay method builds the request object and serializes it with a fully qualified `System.Text.Json.JsonSerializer`. It then unpacks the result of `CallAsync` into `ok`, `body2` and `msg`. `body2` is the raw response text, which is parsed for `code_url`. The name only says "the second body" and sits right next to the `body` request object, so it is easy to confuse the two. I'll rename it to `response` in both the deconstruction and the `JsonDocument.Parse` call. I'll also drop the namespace prefix on `JsonSerializer`, since the file already uses `JsonDocument` unqualified. That probably means a `System.Text.Json` using is in scope, but I'll confirm the file still compiles.

Nothing else should change. The early return when not `Enabled`, the field order in the request, the `time_expire` format, and the rule that treats a 2xx response without `code_url` as failure with "响应缺少 code_url" all stay as they are. So does the parse-exception message. The rest of the tidy-up in other files is similar: named tuple members replace `ItemN`, redundant qualifiers are removed, and `NeedAdmin` gives way to `AdminUnauthorized`. Existing tests should pass unchanged. If there is a test for a missing `code_url` and one for a valid `code_url`, it should still see the same results.